Table sections in a form, meaning groups that have no widget of their own, show nothing. They should appear as a section with a header: the title, a picture, and a divider under it.

REST-backed widgets also need more from the form they sit in. They need the running form, the entry's folder, XPath conditions evaluated on the form's data, and a question's answer looked up by its data name. Without these they cannot send current values.

A widget's cleanup on release should also be something any collaborator can attach to, not something only the widget itself can hook.

Today `Create` resolves a presenter from the prompt's widget kind. When none matches, a question falls back to the "String" presenter and a `GroupDef` gets null, so no widget is made. That is why table sections vanish. I want the group fallback to be "Section", using the same lookup as the question fallback. If no Section presenter is registered, the lookup still returns null and `Create` still returns null, so nothing new breaks in that case. The Section presenter's `InitialiseView` has to build the header itself: the orientation from `LayoutHorizontal`, the "image" property, an optional "dynamic-image" request, then the image and divider children.

Release is the other knot. Each widget carries a protected `Released` event. Each read of `Navigator` builds a new `WidgetNavigator` whose `Release` fires and clears that event. Only the widget's own class hierarchy can subscribe to it. Helpers that fetch files or listen to state on the widget's behalf have no way to tie their cleanup to it. Image viewing also lives on that per-widget object, which makes little sense. I'm moving both onto the navigation. There, an `OnRelease` keyed by the widget combines delegates, and `Release(widget)` removes the entry under a lock and invokes it outside the lock, so each action runs once. `NavigateTo` moves there unchanged, calling `Navigate(AppView.ImageDisplay, ...)` directly. The base `Release` then calls `AppConfig.Navigation.Release(this)`. I considered keeping `WidgetNavigator` and widening the event, but an event on the widget still couples every collaborator to the widget type. A registry keyed by object does not.

For the REST widgets, I'm extending `FormStateManager` rather than handing widgets the `FormPR`. Widget code already reaches state through chained properties like `FormManager` and `Client` that return `this`. Adding `DataManager`, `DataItemResolver` and `DomainManager` the same way lets that code read as written. `FormStateManager` now takes the parent form as an optional argument, and the base property passes `Parent`. `CurrentFormRuntime` is the form's `Controller`, and `CurrentAppWorkSpaceDirPath` is the active entry's `DataDirectory`. `ResolveDataItemValue` evaluates through the widget model's `EvalFormula`. `FindDomainEventWithCode` returns an event with an empty prefix, and `ResolveDomainName` passes the name through. `ResolveDataName` walks the form's indices, looks only at `Question` children, and returns the matching prompt's answer display text.

There are edge cases to handle. With no form, `CurrentFormRuntime` and the directory are null and `ResolveDataName` returns the name unchanged. A question that matches but has no answer yields null, not the name. That is intended, so an empty answer is not sent as a literal name. `ResolveDataItemValue` dereferences `_widget.Model`, so it probably throws if called before the widget is bound. I should check the REST code only calls it after binding. A widget released twice runs nothing the second time.

Other places have to follow. Every widget that subscribed to `Released` has to register through `AppConfig.Navigation.OnRelease(this, ...)` instead. Every `Navigator.NavigateTo` call, including the GIF and still-image paths in the section widget, becomes `AppConfig.Navigation.NavigateTo`. The navigation file needs the presenter namespaces for `GifResourcePR` and `ResourceNavigateArg`. I also need a small REST client, a callback that recomputes the form through `FormStateManager` before a request, and a notification helper.

Tests should pin down five things:
- A group prompt with an unknown widget kind produces the Section presenter, and a question still produces the String one.
- Two `OnRelease` registrations for one widget both run on `Release`, and a second `Release` runs neither.
- `ResolveDataName` returns the answer's display text for a known data name and the name itself for an unknown one.
- `ResolveDataName` also returns the name when the manager has no form.
- `CurrentAppWorkSpaceDirPath` follows the active entry.